Two spots in the view element filtering code hold a value in a temporary variable that is used exactly once and then discarded. This adds noise to already long methods. I want them written more directly, with no change in what the command does.

The code builds a FilteredElementCollector scoped to doc.ActiveView.Id into a local called elementsInCurrentView. It uses that local only to call WhereElementIsNotElementType().ToElements() into elementsInView. Later, in the union branch, it stores rhsList.Union(lhsList).ToList() in a local called rhs and assigns that straight to lhsList. Neither local is read anywhere else, so each is just an extra name. I can collapse both into single expressions, one producing elementsInView and one assigning lhsList.

This is purely cosmetic. The collector, the filter and the order of Union's operands all stay the same, so the resulting lists and their order do not change. The existing comment about Union's default equality still describes the code afterwards, and I leave it in place. A check only needs to confirm that the filter results, for both the union path and the intersection path, match what they were before.